The constants for talking to the adb server and device shell hold placeholder words like "CONNECT_COMMAND_REQUEST_TEXT" instead of real protocol text. Connecting, opening or exiting a shell, and detecting prompts therefore cannot work. These values should match what adb actually expects and emits.

Right now every field in CommunicationServiceConstants is a placeholder string naming itself in upper case. Anything that sends ConnectCommandRequestText or StartShellCommand to the server sends meaningless text. Anything that waits for RootShellLineTerminator or RegularShellLineTerminator at the end of a shell line never matches a real prompt. I am replacing them with the real adb values. The connect request becomes a format string, "host:connect:{0}:{1}", for host and port. The shell service is "shell:", the exit command is "exit", and the prompt terminators are "#" for root and "$" for a regular user.

Since the connect text now has format slots, I need to check that callers pass it through string.Format with host and port, not send it raw. Prompt detection on a single character can match a stray "#" or "$" in output, so callers probably should check the trimmed line end. That still needs a look. A test should pin the formatted connect string for a sample host and port, and confirm that prompt detection tells root from regular.